In the service-start routine, the catch clauses name their exception variables ex, ex1, ex2 and ex3 even though each variable is used only inside its own catch block. The numbered suffixes suggest the exceptions are related or must stay distinct, which makes the handlers harder to read. Each handler should use the plain name ex, with identical logging and behaviour. A similar readability cleanup of a confusingly named registry key variable goes with this.

The service-start method ends in a chain of catch clauses. The first one, for an exception type that falls just above the visible region, already names its variable ex. The handlers for InvalidOperationException, OverflowException and global::System.ServiceProcess.TimeoutException bind ex1, ex2 and ex3. Every one of them makes the same m_Logger.LogMessage call at MSG_INFORMATION, with the current method name and "Couldn't start service" followed by the exception's Message. In C# a catch variable is scoped to its own block, so nothing forces distinct names. The suffixes are only noise, and they hint at a relationship between the handlers that does not exist. I'll rename all three to ex so the handlers match the first one.

I could fold the handlers into one clause with an exception filter, or catch a common base type. That would change which exceptions are caught and how the code is structured, which goes beyond a naming cleanup, so I'm keeping the separate clauses. Each sibling catch block has its own scope, so reusing ex across them cannot clash, and the rename carries no risk. Nothing reads these variables from outside their blocks. Logged text and severity stay the same, so there is nothing new for a test to pin down beyond the existing behaviour of logging Message for each exception type. In the same pass I'm renaming regKeyLmKey64 in the registry helper to localMachineKey. That key is opened with whichever RegistryView suits the OS, so it is not always 64-bit.